The private regex field that matches the Safari build number in the user-agent helper class is misspelled as `safai_build_regex`. The typo makes the Safari detection code harder to read and harder to search for. The field should be spelled correctly, and browser detection must behave exactly as it does now.

The class keeps several static regexes for browser versions. The one that captures the digits after "Safari/" is named `safai_build_regex`. It is used in `is_safari_1_3_or_highter_`, in `is_safari_3_0_or_higher_`, and in a third check that first returns true when the user agent contains "Opera". I'm renaming the field to `safari_build_regex` and updating those three uses. The pattern stays the same, so matching does not change.

The field is private static, so nothing outside this class can reference it. A plain rename is enough, and there is no reason to keep the old name as an alias. The method name `is_safari_1_3_or_highter_` also has a typo. It is public, though, so renaming it would break callers, and I'm leaving it alone here. The project should still compile after the rename, which catches any use I missed. If there are tests, they should confirm that the Safari version checks return the same results for sample user agents with and without a Safari build number.